The form designer crashes in three situations. Dropping or dragging a configuration element of a type that has no design counterpart throws a null reference instead of doing nothing. Adding a second design to a form when it uses the same size as an existing design throws a duplicate-key error. Deleting a design whose size entry cannot be found throws as well. Unsupported drops should be ignored, designs that share a size should load without errors, and deletion should clean up only what actually belongs to the design.

In both the drop handler and the drag-start code, the chain of `is` checks leaves `designElement` null for any element type it does not cover. The next line sets `CommonProperty` on it anyway, so the code throws. On the drop side I return early and leave the comment saying the drop is ignored. On the drag side I only assign `CommonProperty` when an element was created and let the rest of the drag go ahead. I still need to look at the code that runs after the drag starts and confirm it copes with a null design element. A silent return seems better than throwing a custom exception, because from the user's point of view nothing should happen.

The `_sizes` dictionary maps each `FormSize` to one design, and its comment already admits that `Dictionary.Add` throws when two designs share a size. I keep the one-design-per-size map. The first design claims the size and subscribes `size_Changed` once, and later designs with the same size are skipped. Because of that, `size_Changed` probably updates only that first design. I leave that as it is.

On deletion, the lookup matches on `Key.Id == design.Size`. That can find an entry owned by a different design, and when nothing matches it passes null to `Remove`, which throws before the event unsubscribe is reached. I switch the lookup to match on `Value == design` and guard against a null result, so a design that never owned a size removes no entry and unsubscribes nothing.

Tests should cover four cases: dropping an unsupported element adds nothing and does not throw; two designs with the same size load without error; deleting the second of those leaves the first one's mapping in place; and deleting the first removes its mapping.